When a dataview has a GROUP BY, the total count query returns one count row per group instead of the number of groups. Paging totals and record counts come out wrong for grouped views. The count should reflect how many grouped rows the view produces.

BuildBaseSelectSql puts together SELECT, FROM, the joins, an optional WHERE, an optional GROUP BY and an optional ORDER BY. A count call probably passes "COUNT(1)" as the select. With a GroupBySql that query returns one row per group, each holding that group's member count. Whoever reads the first scalar gets the size of one group, not the number of groups. To fix this in one place, I wrap the grouped query as a derived table and count from outside it: SELECT COUNT(1) FROM (…) AS `dv_groups`. The wrapper gets the same select string, so any suffix stays.

I detect a count by checking whether select starts with "COUNT(1)". That is a heuristic, and other count spellings will not match. I return before ORDER BY is appended, since ordering inside a counting subquery is pointless. Non-grouped and non-count queries keep their current output. Callers that might use COUNT(1) as the select for a grouped view and expect per-group rows still need a look. Tests should check that a grouped view's count equals its group count, that an ungrouped count is unchanged, and that a grouped count gets no ORDER BY.